Deleting a group with a blank company is inconsistent. The existence check still filters on an empty company, but the delete removes that group name in every company, so the check and the delete disagree. Copying groups between companies with the "delete first" option also clears the target's existing groups and account links without verifying that the deletes worked. If they fail, the copy still runs. Both should behave predictably.

In the group-delete routine, the membership query against T_ACCOUNT_GROUP always appends `AND Group_Company='...'`, even when strCompany is blank. The delete that follows drops the company filter when the company is blank. So a blank company makes the check look for rows whose company is literally empty, while the delete sweeps every company. I'll make the check follow the same rule as the delete: append the company clause only when `strCompany.Trim()` is non-empty, so both scope the name across all companies. The comment needs updating to say so. If strCompany could ever be null, Trim would throw; that probably needs a look at the callers.

In the copy routine, when bDelete is true, two deletes are batched through DbHelperSQL.ExecuteArraySql and the result is ignored. Those statements also use a table alias in `delete from t_group tg where ...`, which SQL Server does not accept in that form, so the batch probably always fails silently. I'll drop the aliases. I'll also treat a non-empty return from ExecuteArraySql as failure and return false before the copy starts. That assumes an empty string means success, which I should confirm in DbHelperSQL.

Tests should cover three things. A blank-company delete should find and remove the name in all companies. A copy with bDelete should actually clear the target company's rows. A copy should stop when the delete batch fails.